The loop in PassiveCatalog that loads passive records uses the local names `tAs` and `tNew`, which say nothing about what they hold. This makes the loading code harder to read and review. The wanted outcome is descriptive local names in that loop, with loading behaviour left exactly as it is. This matches the naming cleanup under way in the other loaders.

The loop runs once for each value up to eItemPassiveClasses.COUNT. It casts the index to the enum and stores the result in `tAs`. It reads and discards the stored class name. It then builds an ItemPassive, kept in `tNew`, fills in Level, Cost, effects, Keywords and Description, and writes it into mAllItemPassives at the enum's index. The logic is fine; the only problem is the two opaque names. The same kind of rename is happening in AchievementDatabase, ItemGenerator and PopupQuestLog, where names like `num`, `flag` and `container2` are being replaced, so I'm doing the same here. I'll use `tPassiveClass` and `tPassive`, which keep this file's `t` prefix for locals.

This is a rename only. The order of reads has to stay the same, because the record layout depends on it: string, int, int, effects, string list, string. The indexing into mAllItemPassives must not change either. Both variables exist only inside the loop, so nothing outside this method is affected. No new test is needed. Any existing load test should still pass, and it would confirm that each passive still gets its Level, Cost, Keywords and Description at the matching enum index.